When the restaurant panel's mediator is removed, it leaves several signal and event subscriptions in place. The show signal, the ad video events and the view's show/hide events can then call into a torn-down mediator and view. Every subscription should be released on removal.

Right now OnRemove calls base.OnRemove and removes only the jSignalOnRestaurantConfigLoaded listener. The mediator probably also registers other listeners, most likely at registration. It passes View.Show to jSignalShowRestaurantPanel, hooks VideoWatchedCallback and VideoEnabledCallback to jAdsWrapper.VideoVatched and VideoEnabled, and hooks ViewShownHandler and ViewHideHandler to View.OnShown and View.OnHide. None of these are released. The signals and the ads wrapper are probably injected objects that outlive this mediator, so after the view is destroyed they still hold delegates to it. Handlers then run on a dead view, and a re-created panel stacks duplicate handlers.

I'll add a matching RemoveListener for each of these in OnRemove, next to the existing one, passing the same method references so the removals match the added delegates. I still need to check that the add calls use exactly these methods, VideoVatched spelling included, and not lambdas. A lambda could not be removed this way. A test should remove the mediator, dispatch each signal and event, and assert that no handler runs.